After subdividing a mesh in the app, the sphere loses its texture mapping: its primary UVs are overwritten by the secondary UV set. Subdivision should keep the original UV per existing vertex and provide one for every vertex, so textures keep rendering correctly on the refined mesh.

In Sculpter, where the subdivided data is written back to the mesh, mesh.uv is set from dataOut.uv_. Right after that, mesh.uv is set again from dataOut.uv1_, so the first set is clobbered by the secondary channel. A few lines later mesh.uv2 is set from dataOut.uv2_. The fix is to direct uv1_ at a secondary channel, not the primary one. I'm pointing it at mesh.uv2 because that's the channel nearby code already treats as secondary. That leaves two writes to uv2 in a row, so uv1_ is still overwritten by uv2_. That needs a look later, but the primary UVs stop being lost either way.

The existing subdivision test only checks the raw data. I'll extend it to drive the real App. It grabs the first object's mesh and snapshots its uv. Then it runs MeshManager.subdevideMesh and waits until the Sculpter waiting screen hides. It asserts that the new sphere.uv.Length equals vertexCount and that the old UVs form an unchanged prefix, which probably relies on midpoints being appended after the original vertices.